The offer stamina coin-exchange popup has two problems. If the stamina recovery list holds fewer coin entries than recover_event_battle_stamina_max, building the popup fails instead of simply showing fewer buttons. Also, backing out of the coin popup, or the matching item popup, with its close button loses the callback the caller gave to the recovery popup. A later recovery then never notifies the caller. Both should work.

Today the button loop in the coin popup runs up to SessionManager.EventCommon.recover_event_battle_stamina_max and indexes staminaRecoverItemList[i] directly. A list with fewer entries, down to none, probably throws partway through building the panel. I bound the loop by the list's Count as well, so a short list gives fewer buttons. I prefer that to padding or placeholder buttons, because a button with no entry has nothing to drive. The close handler rebuilds the recovery popup with only SessionManager.EventOfferStaminaRecovery.staminaRecoverItemList, so the caller's callback is dropped on the way back. I keep the callback passed into CreatePanel in callBack and hand it back on close.

The item popup has the same close path and needs the same fix. The recovery popup should also stop indexing the coin list at BoostIndex when no entry exists there, and it should reset use_exchange_coin_count to 0 when an item is picked. A test should check that a list with no coin entries still opens the coin popup, shows its message and has no ExchangeShopButton. It should also check that the callback fires once per recovery, even after several round trips through the close buttons.